When coins are flown quickly enough that a new one hits the tree before the previous flight's finish animation ends, the tree grants an extra experience increment per overlapping flight. Each flying coin should add experience exactly once, however the flights overlap.

Right now the hit handler clears m_IsAddedExp and sets the "Hit" bools on the tree and coin animators, and the finish handler resets those bools and calls AddExp when m_IsAddedExp is false. With overlapping flights, each new hit clears the flag again before an earlier finish runs. How that works out depends on whether AddExp sets the flag, which I still need to check. Either way, a single boolean can't tell "one flight still waiting" apart from "several flights waiting", so the count comes out wrong, and the existing comment even describes the extra experience.

I'll add a counter of hits that have not finished yet. It goes up on each hit and down on each finish, with a floor at zero in case a finish arrives without a hit. If flights are still pending after a finish, I reset m_IsAddedExp so the next finish can grant that flight's experience. This keeps the existing flag and AddExp path, and it avoids tying experience to animation timing. A test should fire two or three hits before any finish and then check that the experience gained equals the number of flights. A single non-overlapping flight should still add exactly once.